The rule policy enums use all-caps member names that break .NET naming conventions. The same enum is even referenced under different names in different places: NORMAL_CONDITION in the condition serializer, NORMAL elsewhere. Condition, execution statement and data type members should follow PascalCase (for example EConditionType.Normal and EConditionType.OneParameter), with every caller agreeing. Stored policy XML must keep loading exactly as it does today.

This serializer branches on EConditionType in two places. When writing XML, GetXmlCode sends a condition whose ConditionType is ONE_PARAMETER_CONDITION to OneParameterConditionSerializer, and any other type falls through to NormalConditionSerializer. When reading, loadCondition does the same based on getConditionType. getConditionType returns the normal type when the conditionType attribute is missing, and otherwise casts System.Convert.ToInt32 of the attribute to the enum. Here the members are ONE_PARAMETER_CONDITION and NORMAL_CONDITION, but another loader uses NORMAL and ONE_PARAMETER for the same enum. The references are out of step, so probably one side does not compile against the enum as it is. I am moving the enum to PascalCase and updating all call sites, including EExecutionStatementType.Set and Action and EDataType.DateTime.

The XML stores the condition type as an integer, so the enum's numeric values must not change. I only rename members and never reorder them. If I reordered or renumbered them, saved policies would load as the wrong condition type. The default fallthrough to the normal serializer stays as it is. A test should round-trip both condition kinds through GetXmlCode and load. It should also check that a node with no conditionType attribute loads as Normal, and that the integer values written match the ones written before. Other files referencing these enums still need a look.